The AuthMobile dialog exposes its password property as `PassWord`, which breaks .NET casing conventions and doesn't match `UserName` or the `_password` field. Callers and tests have to remember the odd casing. It should be spelled `Password` everywhere it is used.

The dialog in `ZalreVex.Views.Dialog` has a public `PassWord` property that wraps `_password`. The verify step reads it and sends it as the "password" entry in the Hashtable posted to `API_STORE_LOGIN_PASSWORD_INIT_VERIFY`. "Password" is one word, so the capital W is simply a casing slip. I'll rename the property to `Password` rather than add an alias. An extra forwarding property would keep the wrong name alive, and a second name for the same value invites confusion. Only the identifier changes. The backing field, the Hashtable key "password" and the request payload stay the same, so the server sees nothing new.

A rename breaks compilation for every caller. The login view sets `authForm.PassWord` from `tb_password.Text`, and the test builds `AuthMobile` with an object initializer using `PassWord`. Both need updating together with the dialog. I should also search the project for any remaining `PassWord` references, including reflection or designer strings, which the compiler won't catch. The existing test, which sets `PassWord = "owner1234"` and fills `tb_mobile`, should still compile and pass unchanged otherwise.